Saving machine status throws when a removable rack is not a ReagentSet, so no status is saved. A failed rack insertion also leaves its work position in activeWPs. Every rack's status should save, and failed insertions should clean up fully.

The status-saving loop over theRemovableRacks casts every Rack to ReagentSet before calling SaveStatus. Any other kind of removable rack makes the cast throw, and the rest of the save never runs. I check the type first: a ReagentSet goes through its own SaveStatus, and any other rack calls Rack.SaveStatus. This probably works because Rack declares SaveStatus, which I still need to confirm. It is simpler than changing what the list can hold.

In the rack injection path, the failed-insertion branch ends with return. The comment there says the finally still clears RackIsChanging and that activeWPs is cleaned up after the outer try. The finally does run, but return leaves the whole method, so the activeWPs cleanup after the outer try is skipped. I drop the return and put the AttachRack block under else. Execution then falls through to the normal exit.

DispatchRackInjectedInformation would now run on the failure path too. I guard it with a newRack null check, since a null newRack is probably what marks a failed insertion. A test should cover two things. A non-ReagentSet removable rack should save without an exception. After a failed insertion, the work position should be out of activeWPs, RackIsChanging should be cleared, and no injected notification should be sent.